The recursive pathfinding method on PathLinkElement is hard to read because its recursion parameter is called `i` and its result flag is called `tmp`. Neither name says what the value means. Someone reading the method has to trace the code to work out that one counts recursion depth against the cap of 100 and the other records whether the destination was reached. I want the names to state those roles so the search is easier to maintain. The method's behaviour and its callers must stay exactly the same.

GetPath walks the tile graph depth-first. It increments its integer parameter on entry and returns true once that parameter exceeds 100. It then tries the neighbours fTL, bTL, lTL and rTL in that order, skipping any tile already in path. It stores the result of each recursive call in a bool and stops trying further neighbours once that bool is true. If the bool is still false at the end, it removes itself from path and logs. The parameter `i` is really the recursion depth, and `tmp` really means "destination found". The names hide both facts.

I'll rename `i` to `depth` and `tmp` to `found` everywhere they appear, including the arguments passed to each recursive call. I'm deliberately leaving the logic alone. The depth cap still returns true and so yields a partial path. Neighbour order still decides which route is used rather than finding the shortest one. Fixing either of those is a separate change, and mixing it into a rename would make the rename hard to review.

C# callers pass positional arguments, so renaming the parameter breaks nothing unless some caller uses a named argument `i:`. That should be checked across the project. A test isn't strictly needed for a pure rename. A quick check that a known start and destination still produce the same path list confirms nothing shifted.